Video ads never play. The ads manager can tell whether an ad is ready, but showing one always reports Failed right away and says no ad is showing, so players can't watch rewarded videos for rewards, and interstitials never appear. Ads should actually be shown through the ad service. The result the service reports (finished, skipped or failed) should reach every caller, the "is showing" state should be true while an ad is up, and the last-show time should be updated.

Today IsShowing returns false unconditionally. ShowVideoAds logs that there is no interstitial or rewarded ad and returns an observable that yields AdsShowResult.Failed on the main thread. Every caller treats Failed as "no ad, no reward", so nothing is ever shown or rewarded, and LastShowTime is never refreshed by a show. Readiness already comes from the service through CheckIsReady, so the missing pieces are the show call and the showing flag. IsShowing can simply return Advertisement.isShowing.

For ShowVideoAds I call Advertisement.Show with the "video" placement when skippable and "rewardedVideo" otherwise. The resultCallback maps Finished, Skipped and Failed onto AdsShowResult. I put the result into an AsyncSubject rather than an Observable.Start, because the outcome arrives later through a callback. An AsyncSubject also replays the final value to anyone who subscribes after completion, and it emits exactly once and then completes, which keeps the documented "emits how the ad ended, then completes" contract. LastShowTime is updated only when the result is not Failed, since a failed show means nothing was seen. Anything other than Finished or Skipped maps to Failed. Which thread the callback runs on is worth checking, because the old code emitted on the main thread. A test should confirm that each ShowResult maps correctly, that exactly one value is followed by completion, and that LastShowTime stays unchanged on Failed. The class summary also needs updating so it no longer says every show fails.